The Racespeederscript component is hard to read. It writes base.transform where plain transform works just as well. In OnTriggerEnter, a local named gameObject hides the component's own property, and an array has the generic name array. I want clearer names and simpler member access, with exactly the same runtime behaviour.

The update code moves the flugzeug2 and flugzeug3 objects along base.transform.forward, scaled by ammountI and ammountII. Those amounts then decay by 0.98 each tick. The base. qualifier adds nothing. This class probably doesn't declare its own transform member, so base.transform and transform should resolve to the same inherited Component property. I'll drop the qualifier and leave the arithmetic and decay alone.

In OnTriggerEnter, the result of GameObject.Find("PlaneNew") goes into a local called gameObject. That local shadows the MonoBehaviour.gameObject property, and the comparison then reads gameObject.gameObject, which invites misreading. Calling it plane says what it is. The tag lookup result becomes speeders, and the loop bound follows the rename. The loop body stays empty and the checked block stays, since changing them would go beyond a rename.

The code still dereferences the Find result without a null check. I'm not addressing that here. Any test only needs to confirm that the boxes move and decay exactly as before, and that the PlaneNew trigger path still compiles and runs.